AI bots misbehave in two ways. Their speed bonus from unlock level compounds each time the setup code runs, so bots keep getting faster until they hit the throttle cap, when the bonus should apply once to their normal throttle. Bots also read the client jet's position even when there is no client, which can break them in sessions without a local player. Bots should run correctly either way.

The speed setup multiplies car.throttleCoef by bonusAiSpeed in place. The bonus is 1 plus unlockLevel times .05, capped at 1.25. If that block runs more than once for the same bot, for example on a respawn or re-init, the coefficient compounds until it reaches the 1.2 clamp. I want to remember the car's original throttleCoef the first time through and always compute from that stored value. A zero sentinel is the simplest way to mark "not yet recorded". The existing clamps to .8 and 1.2 stay as they are, applied after the multiply. The one edge case is a car whose real base throttle is zero. Then it would be recaptured on the next pass as the clamped .8, so the result would go from .8 to .8 times the bonus.

Separately, two places read g.client.tf.position or Game.s.client.tf.position without checking that a client exists. The first is the under-client offset when collisionPanic is low. The second is a standalone block that seeks toward the client. I'll guard both with g.hasClient so bots simply skip that steering when there is no client. I should also check whether other client references in this file need the same guard. A test should confirm that repeated setup leaves throttleCoef unchanged, and that a bot update with no client throws nothing.